The identity login webview shows the connection-error state and logs an error whenever any resource fails with a timeout, connect, host-lookup or disconnected error. That includes images, scripts and iframes. A single failed subresource should not abort an otherwise working login page. Only a failure of the page itself should trigger the error state.

Today the identity client's OnReceivedError checks only the error itself: Timeout, Connect, HostLookup, or a description containing ERR_INTERNET_DISCONNECTED. When any of these match, it calls presenter.OnErrorOccurred and presenter.WebviewError. The overload that takes an IWebResourceRequest fires for every request the page makes, not just the document. So a tracking pixel or third-party script that cannot be reached puts the user into the error flow even though the login form loaded fine.

The fix is to gate the whole condition on request.IsForMainFrame. Subresource failures are then ignored, and the existing error-code filter stays as it is for main-frame loads. The generic web dialog and the payment webview client have the same flaw and need the same guard. The payment one has no error-code filter, so it returns early for non-main-frame requests. A test should check that a main-frame timeout still triggers WebviewError and that a subframe or subresource failure does not.